The site email address we scrape for a result is not saved to the database. Other site fields, such as search URL, rank, backlinks and creation date, are stored, but the email is dropped. It should be stored alongside them so users can reach site owners.

This insert routine builds its query through repeated InsertOpt calls. Each call maps a column name to a KScrap value: ASITE_SRCH_URL, ASITE_RANK, ASITE_BLINK, ASITE_CREATED, and on through the Alexa and W-site fields. There is no call for the email, so even when the scraper fills it in, it never reaches the table. I'll add one more InsertOpt call for an ASITE_EMAIL column, reading KScrap.ASITE_EMAIL and placed next to the other ASITE fields. That matches the existing pattern, and I won't write separate SQL for it.

This depends on other pieces I still need to check or change. KScrap needs an ASITE_EMAIL field that the scraper actually fills. The table needs an ASITE_EMAIL column. Any read or update paths probably need the same field too. I also need to confirm how InsertOpt treats an empty or null value, since many sites will have no email. A test should check that a scraped email ends up in the new column, and that a record with no email still inserts.